The tile context menu and the build menu each repeat the same block that clears the old cost texts and instantiates one per resource cost. The two copies can drift apart. One shared way of showing a list of resource amounts is wanted, with on-screen behaviour unchanged.

In TileContextMenu, refreshing for an option destroys every entry in costTexts, clears the list, then instantiates costTemplate under costContainer once per (Resource, int) pair in option?.Costs, falling back to an empty array. It sets Resource and Current on each copy. The build menu does the same thing with building.ConstructionCosts and returns early when building is null. ResourceText is the component being copied, so I'm putting a static helper there. It takes the list of shown texts, the template, the container and an IEnumerable of (resource, amount) tuples, and does the destroy, clear and instantiate. TileContextMenu then makes a single call with its existing empty-array fallback.

The build menu needs its dictionary mapped to tuples with Select, and Enumerable.Empty when building is null. That file probably needs a System.Linq using, which I still need to check. ResourceText needs System.Collections.Generic. A test should pin down three things: old texts are destroyed, the list is cleared, and a null option leaves nothing behind.